The node-connection retry loop is cluttered with throwaway locals that only copy a value before passing it on, and with catch clauses that only rethrow. This makes the fallback and capacity handling harder to read and review. Tidy it without changing how connections, retries or capacity errors behave.

In the retry loop, after adding the node to `tried` and setting `attemptedNode`, the code builds `attemptNodes` as a one-element array and copies `selectedProtocol` into `attemptProtocol`. Both are used once, as arguments to `TransportFallback.ConnectNodeFirstAsync`. I can pass `new[] { node }` and `selectedProtocol` straight in. The array is still created fresh for each attempt, and the delegate does not capture `node`, so nothing changes. Below the capacity catch there are `catch (OperationCanceledException) { throw; }` and a bare `catch { throw; }`. A bare `throw` keeps the original stack, so both clauses do nothing and can go.

Before deleting them I need to confirm they are the last clauses of that try and that no filter or finally depends on them. The catch that sets `capacityFact` and `capacityBlocked` has to keep matching exactly as it does now. A test should check that cancellation and other exceptions still propagate unchanged, and that a capacity failure still sets the blocked state without counting toward the two opportunities.